Several scripts build zero vectors by hand (new Vector3(0f, 0f, 0f), new Vector2(0,0)) for spawn rotations, tween targets and positions. We want them to use the engine's built-in zero constants so the code reads the same everywhere, with no change in behaviour.

In CoinsRainBehaviour, the CanvasPayment prefab is instantiated at Vector3.zero, but its rotation is Quaternion.Euler(new Vector3(0f, 0f, 0f)). That rotation is the identity, the same value Vector3.zero gives. The same pattern shows up where GiftBehaviour spawns CanvasPayment and where UIControl spawns BoxGift. It also appears in TutorialScript's LeanTween.rotate targets, in UIFinalControl's LeanTween.move targets and in UIControl's positionTitle starting value. Switching to Vector3.zero or Vector2.zero makes the two CanvasPayment spawns match the Vector3.zero position argument beside them and reads more clearly.

I could also swap Quaternion.Euler(Vector3.zero) for Quaternion.identity. I'm keeping it to the vector literals so every call site gets the same small, mechanical change. The values don't change, so no test should notice anything. At most, a check that the spawned payment canvas and gift box still come out unrotated confirms that.